When a wall or floor type has two or more layers of the same material, the calculation does not keep those layers apart. The parts end up attributed to the first layer, and each layer reports the element's whole quantities for that material. For example, a 20 x 10 ft floor with Tiles layers 0.1 and 0.6 ft thick should report 200 ft² and 20 ft³ for the first layer and 200 ft² and 120 ft³ for the second. Each layer should count only its own surface and volume, and the model should be left exactly as it was, with no extra materials, once the calculation finishes.

Today `collectTypeLayerData` fills each cached type layer's `NewMaterialId` once, guarded by `typeData.Init`. It uses the layer's own `MaterialId`, or the no-material element when that id is missing or invalid. Two layers of one type that share a material therefore get the same `NewMaterialId`. The parts made from them can't be told apart by material, so both land on the first layer, and each layer reports the element's total for that material. For walls this runs through `collectWallTypeLayerData()`. For other hosts it runs in the loop over `hostIds` before `activeTransaction.start()`, alongside `getSolidConst`.

My fix is to give the second and later layers of a repeated material a copy of that material for the duration of the pass. I set the copy on the type's compound structure with `SetMaterialId(ix, copyId)` and also record it as the layer's `NewMaterialId`. The parts then carry distinct materials and their quantities separate naturally. The copies have to live only inside the pass's transaction, so the rollback removes them again and the document keeps no extra materials. That is why the host loop moves after `activeTransaction.start()`, next to `getWithExistingPartsGeometry`, while `getSolidConst` stays outside it. I still need to confirm that the call to `collectWallTypeLayerData` in the earlier block also runs inside an open transaction before the parts are made. The alternative of teaching the quantity code to separate layers by index looks much harder, since the parts probably only tell their layer by material.

To detect repetition I pass a `BrxData.BrxMaterialsMap` in a `using` block and call `addMaterial(material, true, ref copyId)`. I'm relying on it returning `kOk` with a non-null `copyId` only for a repeat. The map is reset at the start of each type, so each type's first layer of a material keeps the original material. Copies are never shared across types.

The `Init` guard has to go. A type reached again, for example by several hosts or walls of the same type, must get its layer materials set again. Here I rely on the map handing back the copies that type already has, rather than making new ones. I need to verify that `addMaterial` behaves that way once the structure already holds a copy while the cached `MaterialId` still names the original. `LayerCount` and `Init` are still set at the end of the call.

A few edge cases need care. Null layers are skipped. When `hostType` can't be resolved from `hostTypeId`, or no map is passed, `material` stays null and the old behaviour applies. An invalid material id yields no material, so it falls back to the no-material element as before. The compound structure is fetched lazily and written back only once, and only if some layer was actually changed. The `materials` parameter defaults to null, so other callers keep their current behaviour.

The test should build a floor whose type has two Tiles layers, 0.1 and 0.6 ft thick, over 20 x 10 ft. It should check that the layer surfaces and volumes come out as 200, 20, 200 and 120. It should also check that afterwards no material whose name starts with "Tiles_" remains in the document, which confirms that the rollback removed the copies.